This serializer part does not build with the rest of the project. It declares `ProtobufSerializer` in `QUASATOR.Data`, while the other partial parts and the message types live in `SSJJ.Data`, so they are not combined into one class. Its field headers also name the varint wire type by a member that the protobuf-net version we reference probably does not have. The goal is one `ProtobufSerializer` in `SSJJ.Data` that compiles against our protobuf-net. The bytes it writes, and how it reads them back, must stay exactly as they are today.

This file holds one piece of the partial `ProtobufSerializer : TypeModel`. It writes and reads messages such as `TcpConnectionIDData`, `UdpConnectionIDData`, `TimeData` and the `TowerDefenseMessageType` enum. Each field gets a header followed by its value. The int and bool fields go out as varints with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32` or `WriteBoolean`. The file sits in `namespace QUASATOR.Data`. Its bodies also refer to types as `QUASATOR.Data.TowerDefenseMessageType`, and one `Read` overload takes a `global::QUASATOR.Data.TowerDefenseMessageType` parameter.

There are two problems. The first is the namespace. The other serializer parts I'm touching are already in, or moving to, `SSJJ.Data`, and they refer to `global::SSJJ.Data.TowerDefenseMessageType`. A partial class only merges with parts in the same namespace, so this file currently defines a separate class. The second is the wire type. The surrounding code is moving to `WireType.Variant`, which suggests the referenced protobuf-net spells the varint member that way. If so, `WireType.Varint` does not compile.

I'll move the file to `namespace SSJJ.Data`. Rather than rewriting every `QUASATOR.Data.` qualifier in the bodies, I'll add `using QUASATOR = SSJJ;` at the top. The existing qualified names then resolve to `SSJJ.Data` with nothing else touched, which keeps the change small and easy to review. One of the other parts takes the same approach. I could strip the qualifiers entirely, but that means many more edits for no behaviour change. The catch is that a `global::` prefix skips using-aliases, so `global::QUASATOR.Data.TowerDefenseMessageType` in the `Read` signature would still fail. That one occurrence has to name `global::SSJJ.Data` directly. I need to search the file for any other `global::QUASATOR` uses. I also need to check that nothing in `SSJJ` or `SSJJ.Data` is itself named `QUASATOR`, since such a member would win over the alias during lookup.

For the wire type, every `WireType.Varint` in the write methods becomes `WireType.Variant`. That covers the int32 ids, scene, team, range and time fields, the boolean `IsWoman`, and the enum header. The comments already give the expected bytes, such as header 8 for field 1 and `0x08 0xAC 0x02` for SoundId 300. That only holds if `Variant` has the same numeric value, 0, as the varint wire type. This is probably the case, but I want to check it in the referenced assembly before relying on it. The same edit has to go into the other partial files that still use `Varint`. Some of them get the alias and some just the namespace change.

A few edge cases. The header for the `TowerDefenseMessageType` field is written before the switch checks the value. That ordering stays as it is, so an unknown value still throws with the header already written. Negative int32 values are still sign-extended to ten bytes, and bools are still 0 or 1. The `Read` overload for the enum still ignores its incoming argument and decodes only from the wire. Only its parameter type spelling changes.

Tests should fix the exact bytes for a few messages. SoundId 300 should give `08 AC 02`. `IsWoman` true should give `18 01`. A `TimeData` and a `TcpConnectionIDData` with small ids should each give a one-byte header of 8. A negative int32 should take ten value bytes. Each message should survive a round trip through the serializer. A test should also confirm that `ProtobufSerializer` resolves as a single type in `SSJJ.Data` with all its parts present.